In the click-to-spawn handler, the field `offset` and the local `tempFruite` have misleading names. One is really the tapped world position, and the other is any topping, not only fruit. There is also a redundant `as GameObject` cast. The code should read clearly, and behaviour must not change.

In `OnMouseDown`, the handler converts the mouse position to world space through `Camera.main.ScreenToWorldPoint` and stores it in `offset`. It then instantiates `topping1[GameManager.Instance.toppingSelect - 1]` at that x/y with z set to 0, and parents the new object under "Collect". The name `offset` suggests a drag delta, but the value is really the tap point. `tempFruite` is misspelled and too narrow for a topping. I'll rename the field to `tapPoint` and the local to `topping`. The generic `Instantiate` overload already returns `GameObject` when given a `GameObject` prefab, so the `as GameObject` cast can go, and the call fits on one line.

The field is private. It's probably only used inside this class, but I still need to check the rest of the file for any other reads of `offset` before renaming it. The comments about `screenPoint.z` always being 0 and the bounds on `toppingSelect` stay as they are. This is a pure rename with no behaviour change. A test only needs to confirm that a click still spawns the selected prefab at the tap's x/y with z 0, parented under "Collect".